The area map form in AreaMapForm is hard to read in three places: the NPC list builder, the flag rebuild, and the navigation path dot pool. Their loop and local variables have generic names like `enumerator`, `current` and `uISprite`, and they say nothing about what the variables hold. In the NPC filter in particular, `current.Value` is repeated many times, and readers have to work out what it refers to. I want these locals renamed to say what they represent. Behaviour must stay exactly the same, so later changes to this form are easier to review.

In the NPC branch, the form walks `NpcPrototype.mTemplateList` with an explicit `Dictionary<uint, NpcPrototype>.Enumerator` called `enumerator` inside a using block, and it reads each entry into `current`. It keeps an entry only if the NPC is on the hero's map, has a non-zero `ModelID`, has non-zero `isActive` and has a non-zero `funcNameId`. It then fills an `NpcMapData` with the id, a name and a position built from x, y and z. The name is localized through `DataManager.GetStringLangById` when `NameId` is non-zero, and otherwise the raw `Name` is used. Every one of those reads goes through `current.Value`, and nothing about that name tells the reader it is an NPC prototype entry.

The same generic naming appears in two other places. The flag rebuild loops over `MiniMapTable.Instance.m_FlagIconDir` with a loop variable also called `current`. It calls `CreateUIFlag` for each entry, stores the result in `uISprite`, adds it to `m_Flags`, and when the key is the hero's controller it assigns it to `m_HeroFlag` and calls `UpdateHeroIconFlag`. The path dot pool uses `uISprite` for a newly added "point" sprite and sets its height and width to 10, its depth to 20 and its colour to white before appending it to `lstPath`. The same names meaning different things in neighbouring methods is what makes the file hard to follow.

I plan a pure rename. The enumerator becomes `npcEnumerator` and its entry becomes `npc`. The flag loop variable becomes `flagEntry` and the created sprite becomes `flagSprite`. The pooled sprite becomes `dot`, which fits the existing comment about the dot pool.

I could go further, for example by turning the explicit enumerator and using block into a `foreach`, or by caching `npc.Value` in a local `NpcPrototype`. Both would read better, but either one changes the structure of the code as well as its names, and I want this change to be trivially reviewable as behaviour-neutral. The using block over the struct enumerator stays exactly as it is, and so do the filter conditions, their order, and the `0u` and `0` comparisons. The existing comments about the filter and about the name fallback stay as well.

All of these names are method-local, so nothing else in the project can reference them and no other file has to change. The one thing to check is scope clashes. `current` and `uISprite` occur in different methods, and the new names must not shadow or collide with any other local in the surrounding method bodies, such as `list`, `type`, `index` or `lastPoint`, or with fields like `lstPath` and `m_Flags`. `npc`, `flagEntry`, `flagSprite` and `dot` do not match any of those, but I still need to confirm there is no other local with the same name further along in those methods before compiling.

No new test is really needed for a rename beyond a clean compile. If there is coverage around the area map, it should show that the NPC list has the same entries with the same names and positions for a given map, that the hero flag is still picked out and refreshed, and that the path dots still reuse the pool with the same size, depth and colour.